The loop that turns configuration-file elements into sets of component names uses names that say nothing. The sub-unit is called tbEnt and the per-set dictionary is called dic. A sibling routine (GetFmsrvCfgSets) does the same walk and calls these things oCfgSet and dicCompNames. Because the names differ, anyone comparing the two places has to work out by hand that they match. I'd like the local names here to describe what they hold and to line up with that sibling code, so the two can be read side by side. Behaviour must stay exactly the same.

Right now this block handles an element whose type is FoamTypeStruct. It wraps rdata.getSubUnit(element) in a CsFoamDataUnit called tbEnt. If isData() is true, it builds a Dictionary<string, string> called dic. It fills dic with ten fixed keys, StoreComp through DialStoreComp, each read with getString using an empty default and ref ret_val. Then it adds dic to rslt under the element name. Plain values at this level are skipped, as the comment says. The logic is fine. The trouble is that tbEnt and dic hide the meaning: one is a configuration set and the other maps component roles to component names.

The sibling loop in GetFmsrvCfgSets uses oCfgSet and dicCompNames for the same two things. It is also getting its element-type variable renamed from eed to eElemType. I'll use cfgSet for the sub-unit and dicCompNames for the dictionary. cfgSet drops the Hungarian prefix, which probably fits the style of this block better. dicCompNames is copied exactly so a reader can search for it across both places. I could pull the ten getString calls into one shared helper, or drive them from a key list. That would cut the duplication. But it would change structure, not just names, and it belongs in a separate, deliberate step. Keeping this a pure rename keeps the review trivial.

Nothing about edge cases changes. The keys, their order, the defaults and the ret_val handling all stay as they are. So does the isData() guard, and rslt.Add is still called with element as the key. This means a duplicate element name would behave as it does now. The new names are local to the if block, so they can't clash with anything outside it. I still need to check that cfgSet and dicCompNames aren't already declared in an enclosing scope, because C# rejects a local that shadows one in an enclosing scope.

No behaviour changes, so no new test is strictly required. If a test exists for this parsing path, it should keep showing that each struct element becomes one entry with all ten keys. It should also show that non-struct elements produce no entry. Running it after the rename confirms nothing slipped.